In the built Settings scene there is no way out. The transition panel can go back to the ship or on to the credits, but nothing on the canvas calls it. A player, or a test driving the scene, gets stuck in Settings. The scene needs a back control that returns to the player's ship and a labelled control that opens the credits, the same way the other menu scenes leave.

Right now the Settings builder adds a TransitionPanel under the canvas and throws away the reference. Its TransitionTo method is never wired to anything, so the scene cannot move to R.Scene.PlayerShip or R.Scene.Credits. The fix is to keep the panel in a local and add two buttons through ExtrasPrefabs.Button. One is a back button that goes to the ship. The other is a credits button with a label localized from LocaleKey.CreditsButtonLabel, so it reads "Credits". I'm calling TransitionTo directly in lambdas rather than adding a script, because Settings has no scene script for this. The tavern is in the same position and gets the same back-button treatment. Credits already has CreditsEvents, so its back button can use credits.StartPlayership.

The credits label adds a LocalizeTMP. The localization test that lists Settings texts then has to expect "Credits" after "Settings", because the label is built right after the title and before the audio panel. The header comment should also say which buttons call TransitionTo. A test should tap each button and check that it lands in the right scene.